When the inverter's reactive power mode (parameter 1164) is read back in Q(U) operation, the Secondary_QOverGridVoltage save/no-save modes come out as separate modes rather than as the Q(U) entry's linear and hysteresis characteristics. Each pair should be one value, so the mode displays and round-trips correctly.

Today ReactivePowerMode gives Secondary_QOverGridVoltage_Save and Secondary_QOverGridVoltage_NoSave their own values, 13 and 14. The read, however, maps those onto the Q(U) entry. The Q(U) entry has two characteristics: QOverGridVoltage_QTable1 (linear) and QOverActiveVoltage_ActiveKappaTable1 (hysteresis, 10). So the enum holds two distinct values for what is really one setting. Comparisons and switches on the mode can then treat Save/NoSave as something other than the Q(U) characteristic they stand for. I alias each secondary name to its characteristic member, so each pair is literally one value, and I document that in the summary. I prefer this to adding translation code at every use site, because then the enum cannot drift from what the read does.

Aliasing has consequences that still need a look. Enum.GetName and ToString on a shared value may return either name, so any UI or serialisation that relies on names should be checked. Raw 13 and 14 no longer match any member, so anything that writes or validates those numbers probably needs adjusting. Switch statements with case labels for both names of a pair will no longer compile and need merging. A test should pin that each secondary member equals its characteristic member. It should also check that reading a Q(U) mode and writing it back keeps the same characteristic.